The end-to-end tests for the comic screen leave two behaviours unguarded. First, Reconcile Invoice should match each imported invoice line to our inventory by that distributor's item number, for both Diamond Comics and Lunar Distribution, whose files put the item number in different columns. A line whose item we do not stock should come through with an empty Sku rather than an error or another line's Sku. Second, a user-defined series group whose name was typed with a trailing space must still be selectable and editable. Both need tests so they stay fixed.

Reconcile Invoice is covered today by import, edit, accept all, save and reload, post, and the case where a minimum above the reorder point stops the post. Every one of those works from a known item. Nothing checks how an invoice line is turned into a Sku. That depends on the distributor: in the Diamond Comics layout the item number is the second field, after a quantity, and in the Lunar Distribution layout it is the first. A wrong column index for one distributor, or a lookup that keeps the previous row's Sku when an item is missing, would still pass the current tests.

I'll add a test that creates one item, Sku JT9E with item number JT9005, using the same Item helper the other reconcile tests use. It then imports a small CSV for each distributor. The CSV carries the four header lines the reader expects and one body line per case. Diamond gets two lines, JT9005 and an item number nobody stocks, JT9404. Lunar gets just JT9005 in its own column order, with filler values in the fields it does not read.

For each distributor the test opens the Reconcile Invoice screen and picks the entry in cmbRecInvDistributores. It matches on the combo item's value instead of a fixed index, so the test does not depend on the combo's sort order. It answers the file dialog with the CSV and clicks btnReconcileInvoiceOpenFile. Then it reads the sku cell of every row in dgvReconcileInvoice. The expected list is "JT9E" then "", cut to the number of lines supplied. That pins the matched Sku and the empty Sku for the unknown item. It also pins the row count, since an extra or missing row fails the sequence comparison. The cell value is passed through Convert.ToString, so a null and an empty string count the same. That fits the goal: the unknown item must carry no Sku, whatever its exact type.

The series-group test gets a smaller but sharper change. The second group is now typed as "JT8 Pulls " with a trailing space, while the test still selects it through the group list as "JT8 Pulls". This reflects what a user does. They type a stray space, the list shows the name without it, and they pick the name they see. The edit must still land on that group. So the database check, and the cleanup that deletes the group and its items, have to use the stored description with the space. If they used the trimmed form, the count assertion would find nothing, and the cleanup would leave rows behind for later runs. The expected messages stay the same: added, updated, records updated. The count of moved series must still equal the group's item count.

Nothing outside this test file needs to change for the tests to compile. They use helpers that already exist: Open, Dialogs, CsvFile, Find, Click, Item, Sql. Whether the screen code already handles both cases is still to be checked. If it does not, these tests will show the failure. The file's header comment lists the scenarios covered, so I'll add to it that each distributor's line is found by its item number and an unknown item by none.

One edge case I'm relying on is that the Lunar line's non-numeric filler fields are not parsed during import. If they are, the test will show that too, and the filler can be adjusted.